The discount fix screen misbehaves in two ways. After a search that finds rows, a later empty search can leave the Fix button enabled and the grid out of date. Running Fix crashes on any transaction whose quantity is zero. Searches should always refresh the grid and button, and Fix should finish the whole batch.

Right now btnFind_Click loads dtResult from dal.getINVDISC and only turns btnFix on when rows come back. Nothing ever turns it off again, so after one search with results, an empty search leaves Fix clickable against a stale table. The grid also needs to follow every search, and I'm not sure it does today. So I'll disable btnFix first, bind dgResult to dtResult unconditionally, and let the existing row-count check re-enable the button.

In the fix loop, each row's discount amount from DBL.InvoiceTools.getDiscAmount is divided by Qty. Qty comes from decimal.TryParse, so a zero or unparsable quantity ends up as 0 and the division throws. That aborts the loop partway and "Done .." never appears. Substituting some default per-unit value would write a made-up number, so I'd rather skip those rows and leave them untouched. Tests should check three things: an empty search disables Fix and clears the grid; a batch containing a zero-quantity row completes; and the other rows still get their per-unit discount written.